The Hull moving average test only feeds a constant signal, and any normalised average returns a constant unchanged. So it cannot catch lag or wrong weighting. We want a test showing the average reproduces a straight line exactly, which is the Hull average's key property.

Right now the test fills 20 samples with 7.5 and checks that every value of FAHMA stays 7.5 after CalHMA with period 4. That passes for any set of weights that sums to one, so a broken weighting or a lagging result would go unnoticed. The Hull construction is meant to cancel lag on linear input. A ramp of 0 to 19 is therefore the sharper probe, because each output should equal its own index.

The end of the series needs care. The last entries appear to be copied rather than computed, so I only demand FAHMA[i] equal to i, to four places, for the first 14 indices. I leave the indices from 14 to 18 alone. For index 19 I check exact equality with 19, which probably reflects the copied input value. I rename the test to match what it now asserts and leave the other tests as they are.